The stirrup zone dialog (dlgBygel) and its sibling dialogs carry a lot of ceremony: hand-written property bodies that only wrap a field, event handlers that declare sender and e and never use them, explicit ByVal and fully qualified System names, and long summary comments that repeat what the code says. It makes small edits slower to read and review. I want the dialog trimmed to the shorter forms the language allows, with concise comments, and it should behave exactly as today: the same zone loading, validation and save-on-OK.

dlgBygel edits one stirrup zone of AsSkjuvning.Data. The caller sets nr and AsSkjuvning. Shown reloads zone nr and fills the boxes. Four Validating handlers pass the text through the matching clsFlyttal's Validate. Spara reloads the zone and writes the boxes back, and OK hides the dialog only when Spara succeeds. The logic is fine. The problem is volume. The nr and AsSkjuvning properties are full Get/Set blocks over the private fields m_nr and m_AsSkjuvning and add nothing. Load, Shown and OKButton_Click declare sender and e and never read them. LasTal spells out ByVal, and the Validating handlers name System.ComponentModel in full. The summaries run to several lines. The same pattern appears in dlgArmeringsJarn, dlgAsSkjuvning and dlgSheardim, so I am tidying them all the same way.

I am turning both properties into auto-implemented properties and having the code use nr and AsSkjuvning directly instead of the fields. I could keep the fields and just shorten the accessors, but then every reference would still go through m_ names that only exist to back a property. Going through the property is clearer, and there is no validation in the setters to lose. m_szDelning and m_szTeta stay as private fields, because they are real state and not property backing.

For Load, Shown and OKButton_Click I am dropping the parameter lists. VB's relaxed delegate conversion lets a handler with no parameters subscribe through Handles, so the wiring stays intact. The Validating handlers have to keep their parameters because they set e.Cancel. I am only shortening their type to ComponentModel.CancelEventArgs, which probably resolves through the project-level import of System. That needs a check in the project settings before I rely on it. LasTal loses its ByVal keywords but keeps ByRef v, since callers depend on getting the value back. Its body and signature otherwise stay the same, so callers outside this class are unaffected.

The comments get shorter, but the facts that matter stay. The comment in Shown still has to say why zone nr is loaded again, since the main view's paint loads other zones while the dialog is open. The summary on Spara still has to say that spacing and θ are written only when changed, because it is not obvious from the code that this keeps the rounded display from overwriting stored values. I am dropping the note about diameter and legs going first. The order in the code still shows it: diam and skar are read before the rest.

Things to check: the designer partial and any other file must not touch m_nr or m_AsSkjuvning directly. Otherwise they break once those fields are gone, because the auto-property's hidden backing field has a different name. Callers that set dlg.nr and dlg.AsSkjuvning keep working because the public names are unchanged. If AsSkjuvning is never set, Shown still fails on Nothing just as it does now, and I am not changing that.

A test should show that the behaviour is unchanged. Opening the dialog for a given nr should show "Zone " with nr plus one and the zone's stored values. An invalid xBeg, xEnd, AntalSkar or Alpha should still cancel focus. OK with a refused value should keep the dialog open, and OK with valid values should hide it and leave the zone's spacing and θ untouched when those boxes were not edited. The same round trip in the sibling dialogs confirms their parameterless handlers still fire.